When I ignore an alert on a statement in the profiler, it keeps appearing on statements that arrive afterwards, in the session's statement list and in recent statements. Ignoring an alert should hide it on new statements as they come in and keep working after a restart. The query aggregations report should also list the slowest queries (highest average duration) first rather than in arbitrary order.

Today CreateSnapshot is static and builds a StatementSnapshot with only the statement and the session's statement count. Whatever alerts the statement carries pass straight through, so the user's list of ignored alerts on statements never reaches the snapshots the bridge hands to the front end. To apply it, CreateSnapshot has to read the bridge's Configuration, which means it can no longer be static. I will set Alerts on the snapshot to the statement's alerts that pass AlertFilter.Allows, given the statement and Configuration. Doing the filtering here, where snapshots are produced, covers every place that shows them, rather than filtering each view in the UI. Because Configuration is live on the bridge, an alert ignored mid-session should affect the next statement that arrives. I should check that callers of CreateSnapshot run where reading Configuration is fine.

GetQueryAggregations should also order by AverageDuration descending and materialise the result with ToList inside the lock. A test should ignore the single alert on a slow statement, send another statement, and assert that the session and recent-statement lists show no alerts, and that the saved user settings read back include the ignored raw SQL.